The typed DataSet classes in Zestawienia.DataSety have drifted from their schemas. In DSListaRaportowDevEx, the RAD_RaportyDevEx table defines RAD_NazwaRaportu before RAD_Nazwa, but the schema now puts RAD_Nazwa first. The classes also still carry binary and XML serialization support that the project no longer wants. Sibling datasets such as DSWagi and DSArtykulyRodzaje lack their Nazwa columns. These classes should match the current schemas, so that column order and the strongly typed members are correct and consistent across all the report and dictionary datasets.

Today the RAD_RaportyDevExDataTable declares its column fields, accessors and row properties with RAD_NazwaRaportu ahead of RAD_Nazwa. More importantly, InitClass adds the columns to base.Columns in that same order. So RAD_ID is at ordinal 0, RAD_NazwaRaportu at 1, and RAD_Nazwa at 2. InitVars binds the fields by name, so the named accessors work. Anything that relies on position does not match the schema, though: ItemArray, index-based access, and a grid's default column layout.

The cause is that these classes have not been brought back in line with the designer schema. The fix is to make RAD_Nazwa precede RAD_NazwaRaportu everywhere it appears. That means the private fields, the RAD_NazwaColumn and RAD_NazwaRaportuColumn accessors, InitVars, InitClass, and the typed RAD_Nazwa and RAD_NazwaRaportu properties on the row. Only InitClass actually changes behaviour, because it sets the ordinals. The rest is reordering, so the file reads the same way as the schema. Other classes probably use the same pattern, and there the sibling tables gain a WAG_Nazwa, ARR_Nazwa or ATC_Nazwa column.

The same pass drops serialization support from every dataset in the namespace. The [Serializable] and XmlRootAttribute come off the DataSet class. [Serializable] and XmlSchemaProviderAttribute("GetTypedTableSchema") come off the DataTable. The DataTable loses its protected constructor taking SerializationInfo and StreamingContext. It also loses the internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable. I prefer removing these across all the datasets to keeping them on some. A mix of serializable and non-serializable typed datasets in one namespace would be confusing, and nothing should depend on binary-serializing these report lists. Still, I need to search the project for BinaryFormatter use, XmlSerializer use, or remoting that touches DSListaRaportowDevEx or its table before I trust that.

Removing the internal copy constructor has a knock-on effect. In this kind of typed DataSet it is usually called from the DataSet's own serialization path, something like a serialization constructor or ReadXmlSerializable building the typed table from a plain one. Those DataSet members probably still exist further down this file. If any of them still calls new RAD_RaportyDevExDataTable(ds.Tables[...]), the build breaks. I need to look at the DataSet class body and remove or adjust whatever still references it. The same check applies to GetTypedTableSchema, which the removed attribute named.

For edge cases, the DBNull handling stays the same. Both string row properties still catch InvalidCastException and throw StrongTypingException with a message naming the column and the RAD_RaportyDevEx table. The column types also stay as they were: int for RAD_ID, string for the two name columns, byte[] for RAD_Plik, and bool for RAD_CzyDomyslny. The risk lies in callers that use ordinals. I need to grep for positional access on this table, or for ItemArray construction in report-list code. A generated AddRAD_RaportyDevExRow-style method probably also takes parameters in column order. If so, swapping two string columns would compile silently and store names in the wrong fields. I need to check every caller of that method.

A test should create a DSListaRaportowDevEx and assert the column ordinals: RAD_ID at 0, RAD_Nazwa at 1, RAD_NazwaRaportu at 2, then RAD_Plik. It should add a row, set RAD_Nazwa and RAD_NazwaRaportu to different values, and read each back through the typed property and through the column by name. This catches any swap in the setters or getters. It should also confirm that reading an unset RAD_NazwaRaportu throws StrongTypingException. A similar check should confirm that the new Nazwa columns exist on the sibling tables.